The level test for hostage rescue proves only that the hostage is freed when his two captors die. It never checks that a hero walking into the hostage zone is told to rescue him. That prompt is part of journey J35, and without a check it could break unnoticed.

The test TheHostageIsFreedWhenBothCaptorsDie starts level 2, kills Captor1 and Captor2, and checks that the hostage is freed. That covers J34 only. In the test scene the HostageZone is a bare GameObject with no collider, and the hero has no trigger volume. Nothing ever tells the zone that the hero has arrived, so the RESCUE prompt for J35 cannot happen in a test.

The scene builder is getting a trigger box on the hero, a CharlieTrigger object on its own layer, which forwards OnCharlieTriggerEnter to whatever it touches. The HostageZone is also becoming a trigger box. With those in place, the test can send OnTriggerEnter to the CharlieTrigger, passing the HostageZone's collider, before the captors are shot. This drives the same path that physics would use without depending on the hero actually moving there. The test should pin down that the InfoMessage's textObject reads exactly "RESCUE". The existing captor and hostage assertions stay, and the test's comment should cite J35 alongside J34.